The analytics start-up code carries noise: a meaningless "+ 0" on the max-levels read, a comment that apologises for it, and a redundant double parenthesis around the multiplayer level offset. It should read cleanly without changing what gets logged.

In Start, AnalyticsCode assigns MaxLevels from MaximumLevelManager.MaxTotalLevels with a trailing "+ 0". A comment says that the value is read once at start-up and that the addition does nothing. Further down, the multiplayer branch passes "(LevelNumber - 10)" wrapped in an extra pair of parentheses to SimplifyNumber.Simplify. Both forms evaluate identically without the extras. So I'll drop the "+ 0", trim the comment to what still matters (the value is read once at start-up), and remove the inner parentheses. That is cleaner than rewording the comment to justify the addition. The level-12 example in the multiplayer comment still holds, since the argument is still LevelNumber minus 10.

This is purely cosmetic, so there are no edge cases in behaviour. MaxLevels and the logged screen name are unchanged for every input. The BonusTimer translation calls get the same tidy-up, collapsing their split argument lists onto one line. Nothing needs a new test. Existing analytics checks, if any, should keep passing, for example that level 12 still logs "MultiPlayer_Level_" followed by Simplify(2).